If a service-wide setting is stored with a value the service cannot read, such as "yes" for AllowRegisteredClientsOnly, the `config` command should still list it and let it be cleared or corrected. Otherwise a single bad value leaves the stored settings unfixable from the command line.

At startup, Program resolves the command's info and calls LoadConfiguration(info.UseDatabase), which loads the stored settings for every command that uses the database, `config` included. `config set` accepts any string, so "yes" can be saved for AllowRegisteredClientsOnly. On the next run, building the configuration probably chokes on that value before `config` even starts. That would leave the one tool meant to repair the value unable to run. Making the bool parsing lenient would only cover this one setting. `config` already reads and writes the stored settings itself, so I will skip loading them when info.Type is ConfigCommandProcessor. I'll leave a comment there explaining why.

The test should set "yes" and expect exit code 0. It should then check that `config get` shows a row matching AllowRegisteredClientsOnly, a pipe and "yes". Next, `config set` with no value should return (0, "Setting \"AllowRegisteredClientsOnly\" has been changed to \"\".\n") exactly. The existing "true" assertions then follow unchanged.